The escape handlers in the newspaper controller pick the "escaped" car-fight result event with a bare index 2 into GlobalData.CarFightResultEventName. The index has no visible meaning, and it breaks silently if the result enum is reordered. The lookup should be tied to the escape outcome itself, with the same behaviour as today.

Both escape paths, the normal one and the sneak-attack one that passes true to GetEscapeEnemyCarRate, call ShowNewsPaper with GlobalData.CarFightResultEventName[2] when the roll succeeds. A comment explains that index 2 is the escape result, but the literal has no real link to the enum that defines the car-fight outcomes. The same pattern shows up in other places: AutoStyleName indexed by 1, 2, 4 and 5, reMissionTypeData[7], and fightState compared to 0. I'm fixing those alongside this one by casting the matching enum member, so each index names what it means.

Here I index with (int)CarFightResult.Escape. Before I do, I need to check that CarFightResult.Escape really has the underlying value 2. Otherwise the event shown on escape would change. The check should confirm that both success branches still show the same newspaper event name as before. It should also confirm that the array order matches the enum order.